The grid column constructors (ColunaTexto, ColunaComposta) are called with different named-argument spellings from screen to screen. The advance-payment list uses tamanho and alinhamentoColuna, while other screens use StringAlignment for the same alignment setting. This makes the column API confusing to read and easy to get wrong. The column classes are moving to a single, consistent pair of parameter names, largura for width and alinhamento for alignment, and every screen that builds columns must keep compiling and produce the same grid it produces today: same headers, bindings, formats, widths and alignments.

Right now this screen builds its list columns through named arguments. Width is passed as tamanho, for example 0 for "Código", 0.40 for "Histórico" and 0.06 for both "Valor" and "Saldo". Alignment is passed as alinhamentoColuna, with AlinhamentoColuna.Centralizado for "Código" and "Saldo". The receivables-grouping screen uses yet another name, StringAlignment, for the same idea. Once the constructors of ColunaTexto and ColunaComposta settle on largura and alinhamento, any caller that still uses the old names fails to compile. Because C# binds named arguments by parameter name, every call site has to follow the rename.

I keep the call sites as named arguments rather than switching them to positional ones. The receivables screen already passes width positionally, as in 0.10 for "NºLançto". Here, though, tamanho: 0 on "Código" followed by an alignment argument depends on the name to skip any optional parameters in between, and a positional rewrite would be more fragile if the parameter order changes. So I only swap tamanho for largura and alinhamentoColuna for alinhamento. Every value, binding, StringFormat, converter and the ColunaComposta initializer (BindingTexto, ValorAlinhamentoTexto, BindingFrente) stays exactly as it is.

Beyond this file, I need to go through every other ColunaTexto and ColunaComposta caller in the project and convert the old spellings, including StringAlignment on the receivables screen. I also have to confirm that the enum values each screen uses, such as Centralizado on one screen and Centro and Direita on another, still exist on AlinhamentoColuna, since I'm not renaming those. A few files also need a System.Data.Entity using as part of the same sweep. It's worth checking that this adds no ambiguity with the WPF namespaces they already import.

Since this is a pure rename, the main check is that the solution builds cleanly. After that, a smoke test of the advance-payment list should confirm that it still shows eight columns with the same headers and relative widths. It should also confirm that "Código" and "Saldo" are centered and that "Valor" keeps its right alignment and its provento/desconto foreground colouring.